Code all over the menu and club scenes reaches the scene managers through the generic form `Singleton<MainMenuManager>.Instance`, and in one place `Singleton<MyClubManager>.Instance`. It is long, it is repeated many times on single lines such as the coin check in the game mode page, and it makes the code harder to read. Callers should be able to write `MainMenuManager.Instance` and `MyClubManager.Instance` directly. Every screen must behave exactly as it does now: the same popups, the same socket events, the same page changes.

The game mode page reaches the main menu manager through `Singleton<MainMenuManager>.Instance` on almost every line. It uses it to read `gameData.gameModes` and the profile coin balance, to show popups, to emit `startMatch` on `SocketReference`, and to call `GoToSearchPage`. The sign-in page, the Firebase manager, the leaderboard page and the asset value page in `peldaNix` do the same. The Google sign-in manager also goes through `Singleton<MyClubManager>.Instance` outside the MainMenu scene. The generic wrapper adds nothing at the call sites except length, so I want the managers reachable as `MainMenuManager.Instance` and `MyClubManager.Instance`.

I am making this a straight replacement at each call site. I am not caching a local reference or passing the manager in, because a one-for-one swap keeps every method's logic identical and easy to check. In the game mode page that means the coin comparison, the early returns, the mode 0 confirmation popup and the order of emit then navigate all stay as they are. I am not folding any behaviour change into this. The popup texts, and the balance check that refuses when the balance is zero, are left exactly as written.

The risk is timing. The new `Instance` on each manager has to resolve to the same object the generic accessor returned, and it has to be ready when callers use it. The leaderboard page grabs the socket in `Awake` and the asset page uses the manager in `OnEnable`. If the manager's own instance is assigned in its `Awake`, script execution order needs a look. I also need to search the project for any remaining `Singleton<MainMenuManager>` or `Singleton<MyClubManager>` uses, and decide whether the generic class is still needed. A check should confirm that picking a mode still emits `startMatch` with the right `modeIndex` and then opens the search page, that the low-coin popup still appears, and that mode 0 still asks for confirmation first.